Nothing currently checks that the RUIAN lookups pass through the web-service proxy with their content intact. These messages carry their payload as arbitrary XML (the `Any` elements), not as typed fields. A serialization or forwarding problem could therefore deliver an empty or stripped request to ISZR, or an empty reply to the caller, and the existing tests would still pass.

I want a test around the district search (`IszrRuianVyhledejPrvekOkres2`) that pins down three things:
- the call reaches the right gateway path;
- the caller's query, including non-ASCII text, arrives inside the forwarded body;
- the reply's content comes back to the caller unchanged.

The existing tests in this class mostly confirm that a call goes out and count the calls, for example that `IszrRosPridelIco` returns a non-null result and that `m_Calls` reaches 2. That is enough for typed messages. The RUIAN request and response types, however, keep the real query and data in an `Any` array of `XmlElement`s. If that array were dropped or re-namespaced on the way to the gateway, or on the way back, the call would still succeed. I want a test that looks inside the payload rather than just counting calls.

I'll build a `Zadost` element in the `IszrRuianVyhledejPrvekOkres2` namespace, wrapping an `OkresPodminka` with `<Nazev>Benešov</Nazev>`. The diacritic also exercises encoding. The stubbed answer will be a `RuianVyhledejPrvekOkres2Data` element holding an `Okres` with `Kod` 3201. I'll configure an `E249i` the same way the other tests do, through `IGConfigurable.Configure` with a `Caller` logon name. The test then asserts several things:
- `m_Path` is `/iszr/IszrRuianVyhledejPrvekOkres2`;
- the first element inside the captured request's envelope body is `RuianVyhledejPrvekOkres2`;
- that body contains the `00000001` value, which probably comes from the shared `ZadostInfo` built by `Request()`;
- that body contains the `Nazev` fragment;
- the response has exactly one `Any` element, whose text is 3201.

The asserts focus on content rather than just a call count because loss of the payload is the exact failure a count-based check cannot see.

One subtlety is serializer creation. The comment in the test class says the messages' serializers are made outside the request, in the constructor, presumably so that `XmlSerializer` generation does not happen under the faked `HttpContext`. These two RUIAN types probably aren't covered there. So I'll create both serializers with `HttpContext.Current` temporarily set to null and then restore it, instead of changing the shared constructor for a single test. No production code needs to change for this.